The question-order enum has two names for each of two orders. LeastAskedCounter and QuizOrder have aliases, LeastAskedFirst and SequenceNoAsc, which exist only because the game options form uses those names. Anyone reading code has to know the names mean the same thing, and a switch over the enum could list a case twice. There should be one name per order: LeastAskedCounter, QuizOrder and Random. The options form and the tests should use those names, and ordering behaviour should not change.

QuizInfoSortOrder currently declares LeastAskedCounter, QuizOrder and Random. It also declares LeastAskedFirst = LeastAskedCounter and SequenceNoAsc = QuizOrder. A summary comment says the aliases are what GameOptionsForm uses. Because they are plain aliases, they have the same values as the real members, so behaviour never depends on which name is written. The cost is in reading the code and in any switch over the enum, where a case for the alias and a case for the real name would clash.

I am dropping the aliases and the comment instead of keeping them marked obsolete. Everything that uses them lives in this solution, so there is no outside caller to protect. The options form sets selectedQuestionOrder from the "LEAST ASKED" and "QUIZ ORDER" choices, and it should now use LeastAskedCounter and QuizOrder directly. The test for ordering behaviour passes the alias names both to StartInfo and to Ask, in the quiz-order check and in the least-asked check, so those calls switch to the real members. The underlying values stay the same, which means any stored or serialized value keeps its meaning. It is probably still worth searching the project for other uses of the old names, because the build will fail wherever one remains.

The existing tests already cover the behaviour that matters and need only the rename. For the Medium difficulty in quiz order, the first three questions should be 2, 5 and 8, the 30th should be 89, and the 31st should wrap back to 2. For the Hardest difficulty in least-asked order, a second game should not repeat any question asked in the first game. If those assertions still pass after the rename, the removal changed names only and not behaviour.